Notification priorities are written as bare numbers (10, 50, 100) in many call sites across the codebase, including the weather alerts. Their meaning is unclear, and keeping them consistent is hard. Callers should refer to a shared set of named priority levels. Message behaviour should stay the same.

In the weather code, both the live weather start and the saved-weather restore call notificationSender.SendNotification with the warning icon type, a literal 50, InfoPanelManager.MType.Warning, and then either the alert text or null. A comment says the alert goes out with priority 50. Other call sites pass 10, 50 or 100 the same way. Nothing ties these numbers together, so a reader cannot tell which priority tier is meant. I'm replacing them with the named values under Evlemex.OccupyMars.Utils.Keys.Values.NotificationValue: LOW_PRIORITY, MEDOUM_PRIORITY and HIGH_PRIORITY. The MEDOUM spelling is odd, but other callers already reference that name, so I'm using it as it is.

Both weather calls map to MEDOUM_PRIORITY. This only holds if that constant is exactly 50, and the same check applies to LOW and HIGH against 10 and 100. I still need to confirm those values. Arguments that are not priorities stay literal, such as the font-size-like 16 and 50 in PushConsoleMessage. A test should check that each weather path still sends priority 50 and the same message type.